The attack resolution code is hard to follow because its key helpers and its back-reference to the owning AttackManager have short, meaningless names: td, tf, tx, tg and kj. Anyone reading the damage, knockback and hit-effect flow has to look up each one to learn that it means crit calculation, collision knockback, the special-interaction step or a delayed callback. I want these names replaced with descriptive ones across the attack resolution, missile and special-interaction code, with the comments that mention them updated too. Game behaviour must not change: damage, crits, knockback, hit effects and the timing of after-actions should all work exactly as now.

At present the AttackResolution step, like the other AttackStep subclasses, reaches its owning AttackManager through a property called td. That property forwards to run.td on the AttackRun. ProcessResultOfAttack begins by passing DamageToBeDone through tf, which is a thin wrapper over run.CalculateCrit. Knockback goes through tx, which calls run.Animation.ApplyKnockbackToAnotherEnemy. ContinueAfterHit calls tg, which runs run.Process.HandleSpecialSkillInteraction. The hit delay in ProcessHitRelatedThings starts AttackManager.kj as a coroutine. The logic works. The trouble is that none of these names says what it does, so the comments have to explain them ("passed through tf", "the call goes through kj").

The helpers already hint at the right names. AttackRun's constructor parameter is called CalculateCrit, KnockbackForCollision already exists as a wrapper that just calls tx, and waitsec already forwards to DelayDamage. So the aliases are the only thing keeping the opaque names alive. I will rename the field and parameter td to manager in AttackRun and AttackStep, and rename tf to CalculateCrit and tg to SpecialInteractionStep. I will fold tx into KnockbackForCollision so there is a single knockback entry point, and drop waitsec. A rename is a better fit than adding more descriptive aliases next to the old ones, because duplicate entry points are exactly what make this code confusing.

In this file, every td.StartCoroutine, td.DoesSkillHaveThisInteraction, td.PlayAnimationAtLocation and td.ProcessAfterActions becomes manager.*. The two tf calls become CalculateCrit, the tx call becomes KnockbackForCollision and tg becomes SpecialInteractionStep. The hit-delay coroutine can call DelayDamage directly. AttackResolution is nested inside AttackManager, so a static member is reachable without qualification. Before I remove kj, I still need to confirm that DelayDamage has the same signature and does the same thing, and that nothing else depends on kj. The comments that name tf, tx and kj need the same update, or they will point at names that no longer exist.

Other files depend on these names too. The special-interaction code calls td.HandleAttack and td.PlayAnimationAtLocation in many places. The missile code reads td.MissilePool, td.MissileMaterialAddColorProperty and td.Missile1 and the other sprites. All of these must switch to manager in the same change, or the build breaks. Since tx and waitsec are going away, I should search the whole project for any remaining callers, including code that might use them through reflection or string lookup.

The edge cases are about keeping order and call counts the same. CalculateCrit runs in two places: once at the top of ProcessResultOfAttack, and once to compute CorrectedDamageForBlood for the impact tier. Judging by the call chain (ProcessHitRelatedThings, then ContinueAfterHit, then the special-interaction step, then the result), the blood calculation probably runs first. The rename must keep both calls and their order exactly as they are. The branches on the sign of DamageToBeDone depend on that value. The knockback still adds BonusDistanceToKB to both the animation and the real push. The HitDelay > 0 check still decides whether NextAction is delayed or called at once.

Because this is meant to be a pure rename, a test should show that nothing observable changed. A crit attack should produce the same final damage and the same impact tier before and after the rename. A knockback skill should move the target by KnockbackAmount plus the bonus. An attack with a positive HitDelay should call its continuation only after the delay, and one with zero delay should call it immediately. Attacks that queue after-actions or trigger unit death effects should still start those coroutines on the manager.